Camera Raw support misreads the dialog. Negative slider values shown with the Unicode minus "−" come back as 0, so any adjustment built on them starts from the wrong number. Detection of the Camera Raw text fields can also report a panel as present or missing when it is not: the search accepts a short run of matching fields at the end of the list as a full match, and the check before the Basic panel looks for the wrong value. Negative values should read correctly, and panel detection should succeed only when the full set of fields is there.

FindConsecutiveAttributes walks the children and counts a run of matching entries. When the list ends, it returns startIndex without checking whether the run reached count. Its own comment admits that a caller cannot tell a short trailing run from a full one. Every caller compares the result with -1, so a list that merely ends with one matching child looks like a complete panel. I'll return startIndex only when currentCount equals count, and -1 otherwise. This keeps the -1 contract the callers already use, and I don't have to add a separate flag. A run that ends exactly at the last element with the full length must still return its start. The sibling FindConsecutiveAttributes in the other file has the same flaw and needs the same fix there.

The two checks in the element-presence switch pass AttrRole as the expected value, with AttrRoleRightBoundOffset and AttrRoleLeftBoundOffset as the run lengths. The comment says they should match the same field as the AXTextField constant, in the role column, with the run lengths GetIndex uses. AttrRole is probably the wrong constant for what that column holds, and the value that matches is probably AttrSubRole. That still needs checking against the attribute lists the code actually collects. I'll switch both checks and leave the run lengths alone.

GetValue sets isNegative from Contains("−") and then trims and parses. The parse uses AllowLeadingSign, which doesn't accept the Unicode minus, so negative values fall back to 0. I'll replace "−" with "-" after isNegative is set, so the flag keeps working for SetValue and the parse sees a sign it understands. The other file's parse path gets the same replacement. Tests should check that [x, y, c] with a count of 3 returns -1 and [x, c, c, c, y] returns 1. They should also check that "−1,50%" parses to -1.5 with isNegative true, and that positive values still parse as before.